Cache update events can fire on a background thread, for example when a refresh completes. Pages that listen for these events then touch UI from the wrong thread, which can crash or misbehave. Handlers should always run on the main thread, with the existing per-handler isolation kept.

Today Raise returns early when handlers is null. Otherwise it walks GetInvocationList and calls each handler separately, so one that throws does not stop the rest or the update that raised the event. The problem is that this runs on whatever thread called Raise. When a cache update finishes off the UI thread, every subscriber runs there too, and the pages that listen probably update bindings or views directly. I could make each page marshal to the main thread itself, but that spreads the fix across every listener and is easy to forget. Doing it once here is simpler.

So, after the null check, I check Xamarin.Forms.Device.IsInvokeRequired. If it is set, I re-post Raise with the same handlers and args through BeginInvokeOnMainThread and return. The re-posted call then takes the normal path on the main thread. Because it is BeginInvoke, the raising update does not wait, and handlers run later. The handler list is the snapshot already passed in, so subscribers added after the post do not get this event. Per-handler exception isolation still applies. A test should raise from a background thread and assert that each handler runs on the main thread. It should also check that one throwing handler still lets the others run.